The Navigate field code doesn't compile cleanly. It imports RuntimeLog as though it were a namespace, so the build breaks on it. It also spells out a needlessly long fully qualified type name. The project needs to build, and the imports should say what is actually used.

This file imports SolteVex.Site.Log.RuntimeLog with a plain using directive. From the way it is used, RuntimeLog is probably a class, not a namespace, and a plain using directive only accepts a namespace. The fix is to make it a using static, so the file can call RuntimeLog's members unqualified. The other option is to qualify every call site, but that touches far more lines. Another file in this cleanup converts Shove.DatabaseFactory.Factory and SitePublicEnum to using static the same way, so this matches that pattern.

The Option property spells out SolteVex.Site.Business.Navigate.Public.SitePublicEnum.Model in full. The Public namespace is already imported, so SitePublicEnum.Model is enough. I still need to check that no other SitePublicEnum, such as the one in SolteVex.Site.Business, becomes ambiguous here. A clean build is the real test, and there is no behaviour to pin down.